The laser-pen component's property panel refers to the position header, angle header and rotation unit by the generic optical-module constant names. It should be able to use its own names for these labels. Those names need to exist in Lab3D and show exactly the same text as today.

Lab3D holds the shared UI strings. strOpticalPosition and strOpticalAngle are used as section titles, and strUnitAngle ("°") is the unit suffix. The _JiGuangBi_S property builder refers to these names directly, for the position title, the angle title and the strEnd of its three rotation fields. I want that component to use the names qOrigin, qFront and strUnitDegree, but none of them are defined yet. I add them as const aliases in Lab3D and point the call sites at them.

I could rename the existing constants or copy their values. Renaming would break every other caller, and a copied literal could drift from the original. A const that is assigned from the existing constant keeps one source of truth, and it still compiles as a constant. The angle title is empty today, as is the position title, and the degree sign stays the same, so what the panel displays should not change. A test should check that each new name equals the string it aliases.